The two AddToCommandQueue overloads in the broker agent's CommandQueue, one taking a string payload and one taking a byte payload, each repeat the same locked block that routes a message to the urgent or the regular queue. Any change to how messages are queued now has to be made twice and can drift apart. The routing should live in one place, with no change to behaviour.

Both overloads build a CommandQueueMessage with the component name and a zipped payload. The string overload uses ZipStringPayloadToByte and the byte overload uses ZipBytePayloadToByte. Then each one takes m_CommandQueueLock and enqueues onto m_UrgentCommandQueue when urgent is true, or onto m_RegularCommandQueue otherwise. That block is the same text twice. The only real difference between the overloads is the zip call, so I pull the locked routing into a private helper that takes urgent and the message, and both overloads call it. I keep the lock inside the helper so callers can't forget it, and the message is still built outside the lock, as it is today. I don't merge the two public overloads, because callers use both signatures.

The trace calls and the construction of the message stay where they are. Lock scope and ordering don't change: each enqueue still happens under the same lock object. A test should confirm that both overloads still place urgent messages only in the urgent queue and non-urgent ones only in the regular queue. It should also check that concurrent adds don't lose messages.